Printing well profiles to PowerPoint from the export dialog gives blank slides when the program runs on Mono. Each station's profile picture is written as a metafile, and Mono records nothing into it, so the slide gets an empty image. On Mono the slides should show the actual profile picture. On Windows the export should keep producing metafiles as it does today.

Today both places that build a station's slide image name the temp file after the station id with a fixed ".emf" extension, in the temporary folder. One is the loop over stations during export, the other is the loop over rows of dtResult keyed by StationIdFieldName. The image creator writes the picture to that path, and the slide embeds it. Under Mono, GDI+ records no drawing into a metafile, so the file is written but empty, and the PowerPoint output has blank pictures. The file extension probably decides which format is saved. So on Mono I switch the extension to ".png", which gives a bitmap that Mono renders properly. I detect Mono the usual way, with Type.GetType("Mono.Runtime") being non-null. I keep this in one static readonly field so the two call sites cannot drift apart. On Windows the extension stays ".emf", so the vector output there is unchanged.

I still need to check that the image creator and the slide-insertion code really choose the format from the extension, and that neither assumes a metafile. If either does, the PNG would still be wrong or would fail to load. Files stay named by station id, so re-exporting a station still overwrites its file. A test should script the export dialog end to end: create a new report template, print a station into a presentation made from the installed well-profile template, and check that the .pptx is produced.